Starting a second playlist load while an earlier one is still running interferes with the newer load. When the earlier load finishes, it can cancel and clear the newer load's tokens, start the live load on the newer load's token, or throw if a field was nulled under it. Pressing Cancel on an old wait screen can also cancel whatever load is current. Each load should use, cancel and clean up only its own work, so that switching sources quickly leaves the latest load intact and its live entries loading normally.

Today the load method stores two token sources in the page fields `loadCancellation` and `disposableB`. Everything afterwards reads those fields again: the wait view's `CancelClick` handler, the `Task.Run` call, every portal `LoadChannelPlaylistAsync`/`LoadSeriesPlaylistAsync` call inside `RunLoadAsync`, the block that cancels and nulls `loadCancellation` once the playlist is applied, and the branch that either awaits `LoadPlaylistAsync(UrlTypeEnum.Live, disposableB.Token)` or cancels and nulls `disposableB`.

The cause is that those fields are shared across calls. If the method runs again before the first call's worker finishes, the fields point at the new call's sources. The first call then passes the new token to the portal, cancels and nulls the new `loadCancellation`, and either runs the live load on the new `disposableB` or cancels it. If something else cleared a field in the meantime, `loadCancellation.Token` throws. The old wait view's Cancel button has the same problem, because it cancels whatever the fields hold when it is clicked, not the load it was opened for.

My fix is to capture the two sources in locals, `load` and `liveLoad`, when they are created, and still assign them to the fields so outside cancel paths can reach them. Every use inside the method, including the Cancel handler, goes through the locals. Only the cleanup steps touch the fields, and only when the field still equals this call's local (`loadCancellation == load`, `disposableB == liveLoad`). Then a finished load drops its own source and leaves a newer one alone. The live load also runs only when `disposableB == liveLoad` and that source is not cancelled, so a superseded load does not start a live load at all. I considered the other obvious route, locking around the fields, but it would still let one call act on another call's source. Per-call ownership is what the comments here already assume.

Edge cases: if Cancel is pressed on an old wait view, only that view's sources are cancelled. If the field was already replaced, the else branch no longer cancels or nulls the newer source. The `null` checks on the fields go away inside this method, because the locals are never null. `isDisposed` still gates the live load.

Other code touches the same fields. The page-level cancel handlers should read each field once into a local before checking and cancelling, because this load can null the field on a worker thread between the check and the call. The logo, icon and poster sweeps dispose and null `Page.disposableB` once they finish. Those sweeps should treat cancellation of the parallel loop as a normal stop rather than let it escape, so that release still happens. Whether those sweeps should also compare against the source they were given still needs a look.

A test should start two loads back to back, with the first one's portal call held until the second has begun, and then check three things. The second load's tokens stay uncancelled after the first completes. The first load never calls `LoadPlaylistAsync` for live entries. The second load's fields stay set until its own completion. A second test should click Cancel on the first wait view and confirm only the first load's tokens are cancelled.